The background manager still uses the old capitalised weapon-count name on DataManager, while the rest of the game and its tests use `weaponNum`. As a result, counts loaded from the device and weapons spent against enemies in the background may not line up with the player's state. They should.

In `BackGroundManager`, two places use `DM.WeaponNum`. The restore loop assigns each `tableWeapon` key's count into it. The enemy loop checks `ContainsKey`, requires a count above 0, then decrements and logs the break. Yet the `Debug.Log` right after the restore already reads `DM.weaponNum`, and the new tests work with `DM.weaponNum["WeaponAA"]`. So the dictionary the rest of the code knows is `weaponNum`, and the old name probably no longer resolves, or at best points somewhere else. I'll point every access at `weaponNum` rather than add a capitalised alias, because two names for one dictionary invite this same drift.

Nothing else in the logic changes. The key check and the greater-than-zero guard keep a count from going negative or being made up for a weapon that isn't known. A test should cover two cases. First, restoring from the device sets `weaponNum` per table key. Second, a background enemy with a weak weapon in stock lowers that count by exactly one, logs the enemy and breaks it. When the stock is zero, it should do neither. I still need to search the other files for any remaining `WeaponNum` uses.